The screen that links IC cards to ticket information (DSAJS302) builds its ticket status badges in code. Each badge is a Frame whose border and background colour follow the ticket status, and which hides itself for the "Hide" status. Inside the page, the name `Frame` in these style triggers probably does not resolve to the MAUI Frame type, so the triggers cannot be built. The page should compile and show the intended colours for NotEntered, Entered, Participated, Issued and Refunded, and hide the badge for Hide, so that the screen can be opened and tested.

The page sets up a set of data triggers keyed on ticket status. Each trigger holds setters for the frame's border colour and for `BackgroundColorProperty`. NotEntered uses `colorCustomLimeGreen`. Entered, Participated, Issued and Refunded use `colorCustomLivelyPurpleRed`. Hide sets `IsVisibleProperty` to false. The bindable properties are reached through the bare name `Frame`, as in `Frame.BorderColorProperty` and `Frame.IsVisibleProperty`.

I think the trouble is name lookup. The page derives from a MAUI visual element, and VisualElement probably has its own instance member called `Frame` that returns a rectangle. C# simple-name lookup finds that inherited member before it finds the type in `Microsoft.Maui.Controls`. As a result `Frame.BorderColorProperty` is read as a member access on the rectangle and does not resolve. The same thing is happening in two of the other pages changed with this one. The IDi link page and the express ticket template both build frame setters in code and are getting the same treatment. The express ticket template also sits in a namespace segment called `DataTemplate`, which already forces `Microsoft.Maui.Controls.DataTemplate` to be spelled out elsewhere.

I could add a `using` alias for the Frame type, or switch the visibility setter to `VisualElement.IsVisibleProperty`. The other files are settling on full qualification with `Microsoft.Maui.Controls.Frame`, so I follow that to keep one convention across the views. It also makes no difference which class declares the member being read. I qualify all six setters, including the Hide one. `IsVisibleProperty` is inherited from VisualElement, so qualifying it refers to the same bindable property, and the hiding behaviour should not change. The `BackgroundColorProperty` setters are left as they are. They resolve through the page's own inheritance and do not name `Frame`.

Nothing else in this file needs to change for this. The test host, though, now registers DSAJS302 for key navigation and supplies application resources to `Application.Current`. That means `FindStaticResource` for both colour keys has to find them at test time. If a lookup fails, the setter probably gets a null value rather than a compile error, which is easy to miss.

A test should navigate to the DSAJS302 page in the headless host and bind tickets in each status. It should then check that the badge frame's border and background colours match the lime green or purple-red resource for each status, and that the Hide status makes the frame invisible. The resource lookups are part of what it pins down.